Three repository methods call Oracle stored procedures in cp_erav_pkg (GET_AREA_PINCODE, GET_VENDOR_RATE_DSL and REFIDAPPROVAL) through Dapper's QueryMultiple. None of them releases the multi-result reader they get back, so the underlying data reader and its ref cursors stay open until garbage collection. Under load this can tie up the connection and leave Oracle cursors open. Each of these calls should release its result reader when the method is done with it, and the methods should behave the same in every other way.

Each of the three methods builds a DynamicParameters set with Oracle output parameters. GET_AREA_PINCODE and REFIDAPPROVAL include ref cursors such as PIN_CUR and DTL_CUR. GET_VENDOR_RATE_DSL includes a DSL_RATE double. All three have an ERRMSG varchar. Each method then assigns the result of DbConnection.QueryMultiple to a plain local called results and reads the output values with param.Get. Dapper's GridReader wraps a live IDataReader and implements IDisposable. Nothing here disposes it, so the reader and the cursors it holds stay open past the method. On Oracle that means open cursors pile up and the connection is held busy.

The smallest fix is a using declaration on results in each method. It disposes the reader at the end of the enclosing scope and keeps the method bodies as they are. I prefer it to an explicit Dispose call or a using block because later code probably still reads from results, and early returns on the errMsg check are covered too. One thing I'm unsure of is the order of output-parameter reads. Reading ERRMSG or DSL_RATE while the reader is still open is what the code does today, and that stays the same, since disposal only happens at scope exit. The code after the hunks, especially any lazy Read calls that return an IEnumerable outside the scope, still needs a look. If a deferred sequence escapes the method, it must be materialized first, or it will fail after disposal.

A test should confirm that each method still returns the same data and error messages, and that the reader is closed after the call returns.